The title screen script is hard to read in the school-series section. A coroutine has a name that does not say it belongs to the school-series sequence, and there is a redundant object access in the button animation. Tidy both without changing what plays on screen.

In the school-series branch, `TitleBase` starts `_LinesObjScaling` with a 5.5f delay. This runs after the `iTween` animation that has a 4.5f delay and a 1.0f time. The name "LinesObj" says nothing to a reader about the school-series check it belongs to, so I am renaming it to `_SchoolSeriesCheckScaling`. The body stays as it is. The call passes the method directly, so the compiler catches a missed reference. I still need to search for any `StartCoroutine` or `StopCoroutine` that uses the old name as a string.

In `_StartSchoolSeriesButtonAni`, `iTween.PunchRotation` is given `schoolSeriesButton.gameObject`. The field is probably already a GameObject, so `.gameObject` just returns the same object. Passing `schoolSeriesButton` directly reads better. This matches the same cleanup in `StageSelect`, where `areaObject.gameObject` becomes `areaObject`. I should confirm the field's type before relying on that. The behaviour to verify is unchanged: the button's rotation resets, then it punches 30 on z after the same delay, and the scaling coroutine still fires at 5.5 seconds.